Turning music off in settings should keep the main theme silent even after the game restarts, while sound effects such as the play-button click keep playing. Nothing in the tests guards this today, so a regression in the mute preference could go unnoticed.

The test class already drives the game through Host with Tap, Wait and Screen, and it catches console output through Printed. Nothing yet checks the music toggle. The real risk is that muting only changes the AudioSource that is live now. After Game.Restart the theme source may be rebuilt, or its volume reset to 1, and it would start playing again. A second risk is that the toggle is too broad and also silences effects. I'm adding a regression test for this and leaving production code alone, since this file is the only one I'm touching.

I find the theme by clip name "MainTheme" among all active AudioSources and use Single, so a duplicate source after the restart also fails the test. The test asserts volume 1 at start, 0 after tapping MusicButton, and 0 again after Restart plus a wait. It then checks that tapping PlayClassic still prints "audio: PlayButton", which shows sound effects are unaffected.